In the manual-demand chart code, the dictionary that holds the rows handed to the chart is called `results2`. It sits next to a sorted dictionary called `results`, and the name does not say what it is for or how it differs. That makes the code harder to follow. Give it a name that says it is the chart data, without changing how the chart behaves.

The present code builds a `SortedDictionary<int, double>` called `results` keyed by period. It then copies each entry into a `Dictionary<string, double>` called `results2`, with `key.ToString()` as the key. That second dictionary is passed to `chartVM.AddSeries` as a green line series. The suffix "2" only hints at a second version of `results`. It hides the real purpose, which is to turn the int keys into string keys for the chart's "Key"/"Value" binding. I'm renaming it to `chartResults`, matching the way the confidence chart code now uses names like `xAxisMinFactor` in place of `v` and `v2`.

The variable is local to this try block, so the only places to touch are its declaration, the `Add` call in the foreach, and the `AddSeries` argument. Nothing outside the block should see it, though a quick search for other uses of `results2` costs nothing. Behaviour stays the same: same insertion order, same series arguments, and the empty catch still swallows errors. There is no new logic to test. A build, plus a check that the manual demand graph still draws, is enough.